The Roborock device code repeats raw protocol values as bare literals: the discovery broadcast port, the RPC request protocol number, the "A01" version string and the "1.0" default pv. These should refer to the named protocol definitions so that each value is defined in one place and stays consistent.

Here the discovery listener is created with the literal port 58866. The RPC frame sets protocol = 101 directly, and a neighbouring file writes "101" again as the dps key for the same request. The codec and the handshake compare against "A01" in several places, and the cloud parsing defaults pv to "1.0". Copies like these can drift apart, and a reader cannot see that the 101 in the frame and the "101" dps key are the same number. The neighbouring file already uses RoborockFrame.cL01 and RoborockFrame.pGeneralRequest, so I keep to that pattern. The values go on RoborockFrame (pRpcRequest, cA01, cV1) and on RoborockLocal (cBroadcastPort), rather than into new helper types.

In this file the broadcast port becomes RoborockLocal.cBroadcastPort and the protocol becomes RoborockFrame.pRpcRequest. The other files change alongside. The dps key uses pRpcRequest.ToString(), so it must still produce "101". Behaviour should not change. A test should check that the constants still equal 58866, 101, "A01" and "1.0", and that encoded frames are unchanged byte for byte.